Paged list fetches in the core data-portal base class hand back the wrong records. The shared static list for a given T,C pair is filled once and then reused by every later fetch. That happens even when a request asks for a different project or function, so a user who switches projects or functions keeps seeing the first one's data. Concurrent requests can also fill the shared list at the same time. What's wanted is that each fetch works against a list loaded for its own project and function. The list should still be reused when those match, and concurrent fetches must not get in each other's way.

Today `DataPortal_Fetch` calls `GetAllList(biz.PrjId, biz.FunId)` only when the static `BizList` is null. Because `BizList` is static per closed T,C type, the first caller's PrjId and FunId decide the contents for every later caller. After that, a request for a different project or function silently filters and pages stale data. There is also no synchronisation. Two requests can both see null and both load, or one can reassign `BizList` while another is enumerating it to build `CurrentList`.

I want to keep the caching and make it aware of its key. I'll store the PrjId and FunId the list was loaded for in two more statics next to `BizList`. I'll reload when `BizList` is null or either id differs, then record the ids. The other option would be to drop the static cache completely and always call `GetAllList`. That throws away the reuse the class clearly intends, and overrides are written to assign `BizList`, so keeping the field and adding a key is the smaller change. For concurrency I'll put a static lock object around the whole block: the load check, the `GetConditionList` call and the copy into `CurrentList`. That way a list can't be swapped out while a fetch is reading it. The count and paging that follow work on the instance's `CurrentList`, so they can stay outside the lock. The lock serialises all fetches of a given T,C type. That's acceptable for correctness, although a slow `GetAllList` will block other callers.

The `GetConditionList(T biz, IQueryable<C> bizList)` overload also assigns `BizList` directly. It has to record the biz's PrjId and FunId as well, or the next fetch would treat that list as belonging to the previous key. It isn't under the lock, and callers of it probably need a look. Tests should check three things. A second fetch with a different PrjId or FunId calls `GetAllList` again. A repeat fetch with the same ids does not. A null or empty QueryStr still copies the full list.